The reports project no longer builds against the current BowStringApp.Struct enums. The cross beam table still uses the old upper-case BP_CB_KIND names, and it pulls in several namespaces this file no longer needs. The cross beam type column needs to compile again and keep showing the localized Composite, Filler or Steel text.

Right now the report switches on (BP_CB_KIND) int.Parse(value_type_enum) and matches it against COMPOSITE, FILLER and STEEL. The enum in BowStringApp.Struct is now declared as Steel, Composite, Filler, NONE and then more members, so those three names no longer exist and the file fails to compile. I'll rename the three case labels to Steel, Composite and Filler and keep the same resource keys. The default branch stays and still leaves the cell empty for any other number, which now includes NONE and the added kinds.

The same renaming is happening across the other report files, such as BP_HANGER_TYPE.VERTICAL and BP_LDS_TYPE.A. I'll also drop the usings for JalreRo, JalreRo.Utility, DRARINIX.Reports, CCES, MathUtility and UtilPanelControls.Data. I still need to confirm nothing else in this partial class depends on them. A test should feed in the integer values 0, 1 and 2 and check they map to CBTypeSteel, CBTypeComposite and CBTypeFiller. It should also check that 3 and any unknown number give an empty string.